When several texts or images are placed on the label in quick succession, for example while loading a saved layout or pasting more than one control, two of them can end up with the same time-based name. Each control is tagged with the current time to a tenth of a millisecond, and nothing stops two controls from getting the same tenth. A duplicate breaks anything that looks a control up by name. Every newly built text and image should get a name that no other control on the label already has, and the names should keep their current time-based form.

The text builder and the two image builders each take DateTime.Now formatted as "yyyyMMddHHmmssffff" and use it as the unique marker for that control. For texts, the marker ties the dpPanel and its rtb together, and probably becomes the panel name "dp_" plus the time. For images, an unnamed one is called "image_" plus the time. The resolution is a tenth of a millisecond, and building several controls in one loop can easily run faster than that, so two controls can share a marker. The image builders have a second flaw: they call DateTime.Now again when forming the name, so an unnamed image's name can differ from the time value the rest of the method uses.

I want to keep the timestamp format. Names built from saved control names depend on the part after the first underscore, so a GUID or a bare counter would change what gets stored and read back. Instead I take one timestamp and ask gview.FindName whether "dp_" or "image_" plus that stamp is already in use. If it is, I move the stamp forward by 1000 ticks, which is exactly one tenth of a millisecond, and try again. The names stay well formed and still sort in creation order. The image builders then reuse this same time for the fallback name instead of reading the clock a second time. This only works if those names are registered in gview's name scope, which probably happens where the controls are added, but I still need to confirm it. When a saved controlName is supplied, the name comes from that and not from the stamp, so the check only guards the generated part.

A test should build two unnamed images, and separately two texts, without any pause between them. It should check that their names differ, that each generated image name matches the time the builder used, and that a stamp nudged forward is still a valid timestamp.